In the power meter trace data, two values come out wrong. On a zero-span (time) sweep, the frequency offset is still added to every X value, so a time axis is shifted by a frequency amount. The reference level used to convert trace levels is always taken from trace 0, so a selected trace with its own reference level converts wrongly. Time axes should carry no offset, and each trace should convert with its own reference level.

Right now the X-series loop builds each point as start plus i times step plus FrequencySettings.FrequencyOffset(), whatever the axis is, and the old comment even says it does this in the time case too. A span of zero means the axis is sweep time, so adding a frequency offset there is meaningless. I keep the loop and its start/step arithmetic, and add the offset only when Span(_selectedTrace) is not 0.0. That test matches how the axis kind is probably already decided for this trace. It is also simpler than splitting the loop into two branches. The Y conversion builds the LevelConverterWrapper with ReferenceLevel(0u), and I switch that to ReferenceLevel(_selectedTrace).

The same two defects sit in the sibling power meter and full-spectrum data classes. Those need the same span test and the same per-trace reference level, so that every mode behaves the same. A test should pin down three things. A zero-span trace with a nonzero offset gets X values free of the offset. A nonzero span still gets the offset. A trace other than 0, with its own reference level, converts using that level and not trace 0's.